The leftover browser cache files (names starting with f_ and digits) never get cleared when the window opens. On non-Windows hosts such as mono they would not match even if the cleanup ran. Stale cache should be removed at startup on every platform.

Form1_Load sets the status text with the board name and account, calls LoadUrl and starts timer1. It never calls DelCache, so cache files are only cleared if something else triggers it. DelCache walks the files and deletes only those whose path matches a backslash followed by f_ and digits. Under mono the paths use forward slashes, so nothing matches and nothing is deleted. I'll call DelCache in Form1_Load after the status text is set, before LoadUrl, so the browser starts on a clean cache. I'll widen the separator to accept either slash instead of switching to Path.GetFileName. That keeps the existing match intact, including names with further text after the digits.

Errors, such as a missing folder, still end the pass silently, so a first run with no cache folder must not break loading. Tests run the form under mono, and probably some cleanup logic elsewhere needs a look. A test should drop an f_ file into the cache folder, open the form, and assert that the file is gone while files with other names remain.